In Settings, the language button opens the language picker, but picking a language leaves the picker open, so the user has to close it by hand. At startup, picking a language closes the picker. Settings should behave the same way: once a language is picked, the picker closes.

Right now `Language_Click` just shows a `LanguageWindow` as a modal dialog owned by the settings window and does nothing when a language is picked. The picker's only job is to set `Settings.Language`, so the natural signal is that property changing. I subscribe to `_container.Settings.PropertyChanged` before `ShowDialog`, close the picker when the property name is `nameof(AppSettings.Language)`, and unsubscribe once `ShowDialog` returns. Without the unsubscribe, a handler would leak onto the long-lived settings object every time the button is clicked. Other properties changing while the dialog is open must not close it.

There is a catch. If a pick does not actually change the value, `PropertyChanged` probably does not fire, and the picker stays open. This matters most for the system default: its tag becomes an empty string rather than null, which probably lets picking it register as a change from an unset language. That needs a look. The picker's checkmark comments also need updating to match. A test should check three things: picking a language closes the picker, a change to an unrelated setting does not close it, and no handler remains on `Settings` after the dialog closes.